The player can play a single program on a display, but the remaining features the main window depends on don't exist yet. These are the time-of-day scheduling of several programs, an emergency full-screen insert that pauses and then resumes normal play, a timed notification band, and the small monitor tiles that mirror each screen. Without them the application cannot run a day's schedule, interrupt for urgent content, or show operators what is on screen. These behaviours need to exist and be covered by tests on a real display window, including their timing, event order and refusal cases.

The existing tests drive `PlayerForPagePlaylistFile` against a real display form and check pixels with the `Center`/`Near` helpers. They wait on counted player events through `EventLog` and `WaitFor`. The new dispatcher, emergency-insert player, notification player and monitor controller are being built. They should be tested the same way: real windows, real clocks, assertions on what ends up on screen. Mocking the player would hide the layering and timing behaviour that matters here.

For the dispatcher, segments are expressed as time of day, so I need a helper that produces "now plus n seconds" as a `TimeSpan` within one day. Adding the offset to `DateTime.Now.TimeOfDay` can go negative or past midnight. So I take ticks modulo `TicksPerDay`, add a day, and take the modulo again, which keeps the test valid near midnight. Segment A runs from one second ago to 0.6 s ahead, and B from there to 30 s ahead. The test pins down several things:
- A starts at once and shows red.
- B starts roughly at the boundary, within 0.4 to 3 seconds of `Start`, and shows blue.
- The operation events come strictly as A:Start, A:Stop, B:Start, B:Stop.
- The status events are exactly DispatchPlay then DispatchStop.

Loading an empty program must make `Start` return false and leave `DispatchType` at PlayError, so a misconfigured schedule is refused rather than silently idling. Events arrive from the dispatcher's thread, so the lists are locked.

The emergency test wires its handlers the way the main form is meant to: Started pauses normal play and Stopped resumes it. The comment names the form "FormMain.6", a name whose meaning is unclear; I keep it as written. The insert uses a picture with zero duration, so it should take the insert duration of 0.5 s. While it runs, the normal player must report Paused, the centre must be lime, and red must never reach It_Is_OK. A pause of 300 ms followed by a resume must report Pause and then Playing again. Afterwards normal play resumes and red completes, and the event sequence is Started, Paused, Started, Stopped. So resuming re-raises Started.

For notifications, a band across the bottom 16 rows is probed at pixel (1, 46), while the screen centre stays black. In BreakDirectOff mode with a count of 2 and a 0.2 s text, the band must be navy while showing, then turn off on its own after about 0.4 s. I allow 0.38 to 2 s, and the band must be black again afterwards. In BreakAlwaysDisplay mode with a count of 1 and a 0.1 s text, it must still be showing at 400 ms, and only `StopNotification` clears it. The navy colour probably comes from how the `Text` helper renders; that still needs a check.

The monitor controller is constructed with a null owner, since the test has no main form. It should capture only while one of its players is playing. At a frame rate of 40, nothing is loaded in the first 200 ms with nothing playing. Once red plays, a completed frame arrives and the 32×24 tile's centre is red. I end capture and dispose before stopping the player so the asserted pixel isn't overwritten by a black frame.

Timing is the main risk. I assert with ranges and `WaitFor` rather than fixed sleeps wherever possible. I also keep every segment and duration short so the suite stays quick.